The study window and the window for choosing what to study cannot be closed. Their close buttons exist in the scene but do nothing when clicked, so the player is stuck in them. Each window should close when its own close button is clicked.

This part of the scene setup declares the HomeSystem study section. Under places templeBack and gongfaBack beneath studyWindow, and then the labels, bars and holders under templeBack. Neither studyWindow nor setStudyWindow gets a close control declared, and no click wiring connects one to HomeSystem. So clicking close does nothing. HomeSystem has CloseStudyWindow and CloseSetStudyWindow, but nothing in this setup calls them.

I'll use the existing pattern. Parts declares a "CloseButton" child with a Button on each window. A t.wiring entry keyed by the window's path finds that child and adds a persistent onClick listener to the matching HomeSystem method. A persistent listener should survive into the saved scene, which a runtime AddListener probably would not. The path passed to Find must be exactly "CloseButton", or GetComponent throws. The setStudyWindow entry assumes that window is declared under HomeSystem somewhere else, which I still need to check. A test should build the scene, click each CloseButton, and assert that the matching window closes and the other one is unaffected.